The update-replacement code is cluttered in ways that make it harder to read and maintain. Some calls spell out full namespace prefixes (the INI parser, `Path.Combine`, the thread sleep, `UriKind`) even though the same types are used unqualified elsewhere in the file. Directory deletions create a throwaway local just to call delete on it. The language dictionary variable is set to null and then immediately reassigned. I'd like this tidied so the file reads consistently, with no change at all to what the updater does when moving, deleting or copying files, or when loading the language resources.

The file already calls `Path.Combine` and `new Uri(...)` unqualified in many places. That means `System.IO` and `System` are in scope, so the `System.IO.Path.Combine` in the file-move loop and `System.UriKind.Relative` in `SetLang` are just noise. The same goes for `IniParser.FileIniDataParser`, created in two places, and `System.Threading.Thread.Sleep(50)`. Whether those two resolve without the prefix depends on `using IniParser;` and `using System.Threading;` being present at the top of the file. I still need to check that before dropping the prefixes. If either is missing, I add the directive rather than keeping a mix of qualified and unqualified names.

The two directory-removal spots each declare `var directory = new DirectoryInfo(...)` only to call `Delete(true)` on the next line. I can collapse each to a single expression without changing behaviour. The existence check comes first, and a recursive delete of the same path follows. In `SetLang`, `langRd` is declared as null and then assigned from `Application.LoadComponent(...) as ResourceDictionary` on the following statement. Declaring it at the point of assignment keeps the same semantics. The `as` cast still yields null for a non-dictionary, and the later `langRd != null` guard still handles that. The fallback to "English" for unrecognised languages is untouched, and so is the `lang\` + language + ".xaml" relative path.

I'm deliberately not going further, for example by swapping copy-then-delete for `File.Move` or removing the 50 ms sleep that paces the progress bar. The comment explains that the copy with overwrite is intentional, and the sleep affects what the user sees. This is a readability pass only. No logic, ordering or exception behaviour should change, so no new test is needed. The check is that the project still builds with the shortened names and that an update run still replaces files, deletes listed entries and picks the right language dictionary.